The converter misbehaves in two ways. If its executable is named in a different case, for example NIS_SPACE.EXE, it fails to find the file path on its command line and does nothing useful. And when a line in the import file cannot be read, the error is silently swallowed and the partial output still replaces the import file, so the data is lost. The program should find the path whatever the case of the name. A bad file should end the run with a non-zero exit code and leave the original untouched.

When no args path is used, the program reads the raw `System.Environment.CommandLine`. It takes the text from the last `.exe` onward, then everything after the next space. The search is case-sensitive. With an upper-case `.EXE`, `LastIndexOf` returns -1, and `Substring(-1)` throws. I want to keep the raw command line, because the comment says it is there so a path containing spaces survives; switching to the args array would lose that. So I'll search with `StringComparison.OrdinalIgnoreCase` and clamp the index at 0 with `Math.Max`. A name with no `.exe` at all then falls back to "everything after the first space" instead of throwing. The comment needs to say that.

The second problem is the outer `catch (Exception e)`. It stores the message and carries on, so the partial output still replaces the import file afterwards. For example, `Double.Parse` throws on an empty or malformed amount. I'll rethrow with `throw;` so the stack trace is kept. I also need to check two things. First, the `finally` block and whatever follows it must not do the replacement on the failure path. Second, nothing up in `Main` may catch the exception, or the exit code won't become non-zero. Both comments, the one near `Double.Parse` and the one in the catch, need rewording to match.

In the tests, `Run` should return the exit code and accept an optional exe path. That lets one test copy the built program into a temporary folder as NIS_SPACE.EXE. It then checks for exit code 0 and that the file is rewritten to start with the `H~600~` header. A second test writes a good row followed by an empty line, which is probably unreadable by the field parsing. It asserts a non-zero exit code and that the file's lines are exactly as written.